The ribbon setup code in the ObjectTagger external application is hard to read and maintain. Variables have meaningless names such as ribbonPanelZero, buttonextraxA and iconPath1 through iconPath4. Two icon paths are duplicates of the other two. A path to FamilyExporter.dll is built and never used. Several Uri and BitmapImage objects are created and then discarded. The updater field is named as if it tracked dimensions. I want this code cleaned up so each name says what it holds and the dead duplicates are gone. The ribbon must look and behave exactly as it does now.

Startup first finds or creates three panels on the "GLASSHOUSE" tab: "Website", "Journal" and "Extra Features". It then adds a website button, a journal button, a split button holding open and close Live Link commands, and, when CommandUtility.IsFilterAppMode() returns true, a filter app button on the journal panel. The logic is fine, but the names hide it. The panels are called ribbonPanelZero, ribbonPanelOne and ribbonpanelTwo, and the loop variable over them is called tab even though each item is a panel. The four icon paths collapse to only two files. iconPath1 and iconPath2 are both gh_journal_icon.ico, and iconPath3 and iconPath4 are both glasshouse_web_logo.ico. assemblyPath2 points at FamilyExporter.dll, and as far as I can tell nothing in this method uses it. The updater field m_dimUpdaterId carries a "dim" prefix that says nothing about what it tracks.

The clutter looks like it grew from copy-and-paste. Each button block builds two Uris and two BitmapImages. For the website, journal and open Live Link buttons, only the first image is ever assigned, to both Image and LargeImage. The second is loaded and thrown away. The website block also sets Enabled = true twice in a row. I plan to name things for what they are: journalIconPath, websiteIconPath, journalPanel, websitePanel, extraFeaturesPanel, websiteButton, journalButton, openLiveLinkData, closeLiveLinkData, filterAppData. I will drop the unused second Uri and image wherever it is dead, along with the repeated Enabled line.

I am keeping this a pure rename and cleanup, not a deeper restructuring. The repeated shape of the button blocks suggests a helper that builds a button from a name, class and icon, but that would change the structure more than needed. It would also make it harder to confirm the ribbon is identical. A second point needs care. The close Live Link and filter app buttons currently assign two different BitmapImage instances to Image and LargeImage. I will keep two instances there, now both built from a single Uri. Sharing one instance is probably harmless, but keeping them separate means I change nothing in behaviour. The button internal names ("website", "ObjectTagger", "webviewer", "closeconn", "filterapp"), labels, command class strings, tooltips and the split button's add order all stay as they are. The split button's default action depends on that order.

Some things are left deliberately. The icon URIs still come from GetAssemblyPath, so a missing icon file still throws during startup just as before. There are simply fewer pointless loads. Panel lookup stays case-insensitive, and existing panels are still reused rather than created again.

Renaming the field means every use in the class must follow. The shutdown code calls UpdaterRegistry.RemoveAllTriggers on it, and I need to check the rest of the class for places that assign it, probably where the updater is registered, so none keeps the old name. Before removing assemblyPath2 I will confirm nothing later in the method reads it. The compiler will catch any reference I miss for both the field and the locals.

There is little here to unit test, since it runs inside Revit. A check in a loaded session should confirm that the three panels still appear on the GLASSHOUSE tab. Each button should keep its label, tooltip and icon, and the split button should still default to "Open Live Link". The filter app button should appear only in filter app mode. On shutdown, RemoveAllTriggers should still run against the updater id when one is set.